When a Sonar Tower construction task starts, it tries to place an extra large iron resource in the first biome for the extractor objective. If no spot can be found, the task crashes on a null reference. Setup should survive a failed placement and carry on.

In ConstructionTaskBase, when taskBuildingType is SonarTower, the code calls terrainGenerator.TryToPlaceResourceInBounds with ResourceType.Iron. It passes the bounds of generatedBiomes[0] and a range running from 190 up to the x extent of those bounds. It then sets largeResource.gameObject.name to "ExtractorObjective" straight away. The "Try" in the name suggests the placement can fail and return null. That would happen if no valid position exists, or if the biome's extents.x is small enough that the range is empty. Setting the name then throws, and the rest of the setup, including the RequiredAmountType handling, never runs.

The smallest fix is to guard the rename with a null check and let the task go on without the extra resource. I'd rather not force a retry loop or widen the range here. Anything that later looks up "ExtractorObjective" by name or reads largeResource probably needs its own null handling, so those users still need a look. A test should force placement to return null, then check that construction task setup finishes without an exception.